The outbound-warehouse rate form UI_ALDEREL_TRA_033 in QUADEDOR.Alderel still uses the old SOLRIFEN UI names for control edit modes, validation types, the form layout style and toolbar buttons. The library now uses a different set of names, so the form probably no longer compiles, and its toolbar and field behaviour no longer match the rest of the application. The form should build against the current library and behave as before. Retrieving, saving, preparing, confirming, modifying, checking, printing, exporting and the custom rate-computation button should all keep working.

Today the designer code sets every data control on this form (qsPhysicalWH, dtOperateDate, tbPhysicalWH, tbPhysicalWHName, tbProductCode, tbSaleType, tbColor, numATRate, numMTRate, dtOperate, qsOperater, tbID, tbPhysicalID) to ControlEditMode.Add_Update. Validation depends on the control kind: ValidType.Char for text and quick-select controls, DateTime for the two date pickers, and Decimal for the two rate numerics. The form picks STStyle.TabOnly as its layout. Its CommonButtons array lists Close, Retrieve, Save, Prepare, Confirm, Change, Approve, Print and Export. ToolStripItemClick sends Save to SaveProductOutWHRate, followed by GetProductOutWHRateList when the save succeeds, and sends Retrieve to GetProductOutWHRateList.

These are the old names in the SOLRIFEN UI enums. Other forms in the project are moving to the new vocabulary at the same time. Edit modes become AnyEdit or NoEdit, validation becomes DefaultValidate, DateTimeValidate or NumberValidate, the style becomes STSP, and buttons become Refresh, Add, Modify, Cancel, Import, ExportToExcel and so on. This form has to follow the same mapping, or it is probably the one that breaks the build.

I map each old name to its nearest new one and leave everything else alone. Add_Update becomes AnyEdit. Char becomes DefaultValidate. DateTime becomes DateTimeValidate. Decimal becomes NumberValidate, and DecimalPlaces stays at 5 on the rate fields. TabOnly becomes STSP, which is also what the other forms now use. Retrieve becomes Refresh, Change becomes Modify, Approve becomes Check, and Export becomes ExportToExcel. The SVC01 form maps Retrieve to Refresh as well. I could keep numeric casts or rely on the enum values lining up, but symbolic names keep the designer readable and match what the other forms do. Enabled, Visible, DisplayOnly, data columns and every other property stay exactly as they are. The hidden date picker, the hidden tbID and tbPhysicalID, PrimaryKey "ID", and the single SelfDefineButtons entry "ComputeProductOutWHRate" with its index 91 also stay the same.

The button list and the dispatch in ToolStripItemClick have to change together. The case that calls GetProductOutWHRateList must switch from (int)ToolButton.Retrieve to (int)ToolButton.Refresh. If it does not, the new toolbar button will fall into the default branch and the list will never reload. The Save case is the same in both vocabularies. If the base class handles Modify and Check for this form instead of ToolStripItemClick, that needs a look.

Some edge cases depend on semantics I cannot confirm from here. DefaultValidate may check text differently from the old Char rule, and STSP may lay the form out differently from TabOnly. qsPhysicalWH is display-only but is the field used to retrieve, so it must still accept a value in the new edit mode. I should check that the rate numerics still accept five decimal places under NumberValidate. Designer regeneration could also reset these properties, so the code and any .resx must agree.

A test should show that the form compiles and opens with the STSP layout. It should confirm that Refresh loads the rate list for the chosen physical warehouse and that Save persists changes and then reloads the list. The custom ComputeProductOutWHRate button should still be reachable through index 91. The rate fields should accept values with five decimals, and dtOperate should accept a valid date under DateTimeValidate.